Validation in the sections editor grid does not behave reliably. When a user edits a section's start or stop location, start or stop longitude, or start or stop latitude, the value should be checked: the start must come before the stop in the direction that applies, longitudes must stay within -180 to 180, and latitudes within -90 to 90. Today these checks do not reliably run or compare against the right neighbouring cell, so bad coordinates or inverted ranges can be saved. Every edited cell in these columns should be validated consistently, whatever the grid's field names are.

The cell-validation handler in ucEditorSections decides which rule to apply by matching gvSections.FocusedColumn.FieldName against the eSectionsColumn member names, such as StartLocation.ToString. It then reads the partner value for the range check with GetRowCellValue using that same name string. This only works if each column's FieldName is exactly the enum member's name. The sections grid's field names probably do not follow that pattern, for example if they are bound to index strings the way the events grid code has been. In that case no Case branch matches, and the start/stop ordering and coordinate bounds are silently skipped. A name lookup for the other location cell would fail in the same way.

Rather than pick one string convention and hope it matches the binding, I want to tie both the dispatch and the lookup to the column's position. That means switching on FocusedColumn.AbsoluteIndex, comparing directly against the eSectionsColumn values, and fetching the other location through gvSections.Columns(eSectionsColumn.StopLocation) or StartLocation as a column object. This removes any dependence on what the field names are. It does rely on the enum's numeric values lining up with the column order, which I still need to confirm where the grid columns are built. The rule bodies stay as they are. That includes the mileposts and direction-of-travel branches, the bounds, and the error text, where ±180 and ±90 are themselves accepted. The events editor locates rows with LocateByValue and GetRowCellValue by the key column's index string, so I'll bring those calls in line with its field naming as well.

Tests should cover each rule branch. A start location not below the stop in the non-milepost case is rejected. A stop location edit is validated against the start read from the row. Longitudes of 180 and -180 pass while 180.5 fails. Latitudes of 90 and -90 pass while 90.5 fails. Editing a column outside these cases triggers no validation error.